The DRABETROModifyRequest table code is very hard to read or debug. Its extension plumbing uses short, meaningless names: the pre/post event handler fields, the per-method call-stack helpers, the static nesting-stack accessors for find and findRecId, and the chain-of-command helper entry points. Their comments repeat the same names. To learn what any of them does, a reader has to trace it through several files. I want every one of these members in the allowEdit, canSubmit, canSubmitToWorkflow, insert, find and findRecId wrappers to carry a name that says what it is. Runtime behaviour must not change.

Each public method on this table follows the same pattern. If it is not already running inside the chain, it gets a per-instance Stack<int> through kng with the method name and pushes a zero. It then calls into DRABETROModifyRequestCoCHelper through an entry point with a name like niy, niz, nja or njb. In finally it pops, and once the count reaches zero it calls knh to drop the stack. The static find and findRecId cannot use an instance dictionary. They go through the pairs kns/knt and knu/knv, which read and write thread-static stacks. The _Origin-style bodies check two static XppPrePostDelegate fields, such as kkw/kkx for allowEdit or kle/klf for find. They build XppPrePostArgs only when one of the two is set, run the pre handler, do the work, and then run the post handler. For the methods that return a value, the post handler can overwrite the result.

Nothing here is broken. The problem is that the names tell the reader nothing. knh only makes sense after reading its one-line body, and kla only makes sense after matching the declaration order against the method list. The comments make it worse, because they explain the mechanism in terms of those same opaque names. My plan is to give each member a name built from what it does and which method it serves. The call-stack pair becomes getCallStack and removeCallStack. The static accessors become getFindStack/setFindStack and getFindRecIdStack/setFindRecIdStack. The handler fields become <method>PreHandler and <method>PostHandler. The helper entry points take the name of the table method they forward, so niy becomes allowEdit, nja becomes canSubmitToWorkflow, and njc becomes find.

I could leave the names alone and only add comments that explain each one. That does not scale, though: every call site would still read as kkw(e). Renaming the members themselves makes the wrapper bodies explain themselves. Naming the helper entry points after the table methods cannot clash, because they live on the separate helper class. Their parameter lists stay the same, including the leading null for the static find and findRecId.

These names are declared in other files, so the rename has to land there at the same time or nothing compiles. The partial class that declares the delegate fields, the callStacks dictionary, getCallStack and the static accessors gets the new names. The update and updateModifyReqStatusinSource bodies switch to their handler names, and hasAttachment does the same. The helper class methods that were niy through njd need their declarations renamed too, and I still need to check every reference to them across the project. I also need to search for external subscribers that assign these static delegate fields by name, since they would break at compile time as well.

This should be a pure rename. The null checks, the order of pre handler, work and post handler, when XppPrePostArgs is created, the way arguments are copied back from the pre handler, and the Pop-then-remove sequence in finally all stay exactly as they are. I'll update the comments that mention the old names so they describe the same behaviour using the new ones. I won't reword anything else.

For verification, the main check is that the project compiles with no reference to any of the old identifiers. It is also worth re-running tests that exercise the handlers. Those tests should confirm that a post handler on allowEdit or canSubmit can still flip the result. They should confirm that a pre handler on find still sees the truncated _modifyReqId and can rewrite it. Finally, after a nested or reentrant call, the find and findRecId stacks should end up null again, and the per-method call-stack entry should be removed.